When a BrokenLight2D sits on a light's parent or child rather than on the light itself, LightTimeElement does not reliably find it, at least in the editor. The parent and child cases should be detected just like the same-object case, so that the broken light keeps control of intensity.

Right now LightTimeElement fills brokenLights[i] by chaining GetComponent, GetComponentInParent and GetComponentInChildren with the C# null-coalescing operator. BrokenLight2D is a UnityEngine.Object, and ?? checks for a true null reference. It ignores Unity's overloaded equality. In the editor, GetComponent can hand back a "fake null" placeholder when nothing is found. That placeholder is a non-null reference, so ?? stops at it and never tries the parent or child lookup. Later code probably compares against null with Unity's operator and sees "no broken light", so this element likely drives the intensity itself instead of passing only a multiplier.

The fix is to take each lookup result and fall through with explicit == null checks, which use Unity's overload and treat destroyed or fake-null objects as missing. The search order stays the same: self, then parent, then children. One edge case is that GetComponentInParent also checks the object itself, which is harmless here. A test should put BrokenLight2D only on a parent, and then only on a child, and confirm that brokenLights[i] is set in both cases. The same ?? pattern on Unity objects may exist elsewhere in the file, and that still needs a look.